When the app is already running and a custom-protocol link launches a second instance, the link command gets lost: the second instance handles it locally and then exits. The command should reach the instance that is already running, so that clicking a link acts in the open window.

Right now ApplicationRunner calls UriHandler.Register(customProtocol) and then calls HandleUrlProtocol(args.Args) unconditionally, before the mutex check. The comment claims a second instance "passes the command on", but nothing passes anything on. The second process handles the link in itself, and then it probably exits when the instance check fails. So the command only ever takes effect in the instance the link launched. Register returns false when another process already holds the channel, and that gives me the exact signal I need to branch on. If it returns true, I handle the link locally. If it returns false, I open an IPC client channel under the same name, get the remote UriHandler via Activator.GetObject, and call an instance method on it, HandleArgs. HandleArgs calls HandleUrlProtocol, so that method has to become internal.

I could reuse the existing port claim for a custom socket protocol, but the remoting object is already registered and lets me forward the string array directly. If args is empty, Forward returns early, matching HandleUrlProtocol's own no-link case. A dead or unreachable server should only log a warning, not crash the process. I still need to check that the server side publishes the object under "UriHandler". A test should pin down that a forwarded command runs once in the first instance and that the second instance does not run it.